In an arrayed system, a call that targets a work in another instance, such as 'Cyl[1].Push', or a work in the caller's own instance, does not resolve to the right per-instance work. The reference should resolve to the instance it names, or to the caller's instance, so that calls into arrayed systems link correctly.

Right now tMatches filters baseSortedWorks by system name, flow name and an exact Uid match against targetWork. When a system is arrayed, each instance probably gets its own IrWork with its own Uid, so only the template's Uid matches. That means a reference like 'Cyl[1].Push' does not find instance 1's work, and tMatches.Length is not 1 for the intended target. I need to work out which instance is meant. If the target system is the caller's own system, I use callerWork.SystemInstanceId. Otherwise I take the instance prefix from rawTargetRef with CoreEngine.systemInstancePrefix.

I keep the Uid match as one option, because non-arrayed systems already work through it. I add a second option: the work's SystemInstanceId equals tInstance, and its SourceName, with the instance prefix removed by stripInstancePrefix, equals targetWork.Name. I skip that second option when tInstance is just ts.Name, so a plain system does not pick up extra matches. Tests should cover a cross-instance reference, a call within the caller's own instance, and a non-arrayed call that still resolves to exactly one work.